Attaching the same extra database twice through AddDb fails, because SQLite rejects a second ATTACH of a name that is already in use. When several apps share one attached database, the second caller hits that error. AddDb should do nothing if the name is already attached.

Right now AddDb always runs "ATTACH DATABASE @file AS [key]". SQLite refuses to attach a name that is already in use, so any second call with the same key throws. The higher layer probably keeps a per-key list of app IDs and expects repeated AddDb calls to be harmless, detaching only when the last app releases the key. I'll check the current attachments with PRAGMA database_list and attach only when no row's name equals key. The lookup goes through DataTable.Select, so any single quote in key must be doubled in the filter. I'm choosing this over catching the ATTACH exception because the PRAGMA check doesn't depend on the wording of SQLite's error message.

RemoveDb stays as it is. The reference counting belongs to the caller, whose removal logic is also being fixed so that removing one app ID no longer strips matching text from other IDs. A test should attach "Ext" for two app IDs, create a table in it, and release one ID. The database must remain attached until the second ID is released, and the Ext.db file must still exist afterward.